On non-Windows hosts, the FTP server's MKD and RMD commands do not create or remove the intended folder inside the current directory. Backslashes get hardcoded into the path, so a scanner cannot make a subfolder, store files in it, or delete an empty one. This should work on every platform.

Today MKD and RMD build the target path by joining m_currentDirectory, a slash and the requested name. They then replace every "/" with "\\" before calling Directory.CreateDirectory or Directory.Delete. On Windows that is harmless. On Linux or macOS a backslash is an ordinary filename character, so CreateDirectory probably makes a single oddly named entry, or a folder somewhere unexpected, instead of a nested folder under the user's root. RMD then fails to find what it should delete. The fix is to replace '/' with Path.DirectorySeparatorChar so each platform gets its own separator. I keep the existing string-joining style rather than switching to Path.Combine, which would change how absolute or rooted names are treated. Other path-building spots, such as CWD and STOR, probably need the same check.

The test should cover the whole sequence as a logged-in user. MKD sub returns 257, CWD sub returns 250, and STOR a.txt returns 226. The file must then exist on disk at root/sub/a.txt with the content that was sent. Creating and removing an empty nested folder should also work: MKD empty returns 257 and the folder exists under sub, then RMD empty returns 250 and the folder is gone.